Log lines go missing when several threads write to the same log folder at once. Only logFile serialises its writes. The per-day log writer and the writer that appends to a named file, such as failed-data backups, open and append to files with no coordination. Two threads hitting the same file can collide, and the loser's text is silently lost because the failure is caught. Every writer in this logging class should be safe to call concurrently, so that a record that was written is never dropped.

The class already has a static o_lock, and its comment says only logFile takes it while logRunFileAsyn and logFailData write without it. The two unguarded writers follow the same steps. They build a folder path from logPath and FolderName, pick the target file, create the directory if it is missing, and create the file if File.Exists says it is absent. Then they open a StreamWriter in append mode with gb2312 encoding, write, and close. One targets a per-day yyyy-MM-dd.log file. The other appends to a caller-supplied fileName, probably used for backing up failed data. Nothing coordinates any of these steps across threads.

That causes the failures. Two threads can both see the file as missing and both call File.Create, or one can open the file for append while the other still holds it open. Either way, one of them gets an IOException for a file in use. The surrounding try/catch swallows it, so that thread's log text disappears without anything obvious happening. logFile does not have this problem only because it holds o_lock for the whole sequence.

The fix I want is to wrap the whole body of each of the two writers, from computing the path through closing the writer, in lock (o_lock). The code suggests other options. I could keep a lock per target file, open with an explicit FileShare mode, or push lines onto a queue drained by one thread. Per-file locks would need a dictionary of lock objects keyed by path, with their own lifetime to manage. FileShare alone does not fix the exists/create race or stop two appends from interleaving. A queue changes when lines reach disk, and callers would have to know that. One shared lock matches what logFile already does and is small enough to review at a glance. Log writes are short, so serialising all of them through one object is a cost I can accept. I will update the comment on o_lock to say that every writer takes it.

Some edge cases matter. The try/catch stays outside the lock, and lock releases on an exception, so a failed write cannot leave o_lock held and block later callers. The directory and file checks now run under the lock, which removes the double-create race inside this process. The lock does nothing across processes, and two instances of the application writing to the same logPath could still collide. That is out of scope here. I need to check that nothing these writers call can re-enter logFile or another writer while holding the lock. C# locks are reentrant on the same thread, so that would not deadlock, but I want to be sure no other thread path can wait on o_lock while holding it.

A test should start many threads, each writing a distinct, identifiable line through both writers to the same FolderName and file. It should then assert that every line appears exactly once, with no line cut off or mixed with another, and that the catch path was never reached. It should also start from a missing folder, so concurrent directory and file creation is exercised too.